The LOD script gets each child's MeshFilter through the old untyped GetComponent(typeof(MeshFilter)) call plus an explicit cast. This is verbose and harder to read. Switch to the typed GetComponent lookup so the mesh-swapping code is clearer. Behaviour must stay the same.

Right now the script collects child transforms into MeshTransform and their meshes into MeshList. When the LOD switches, it walks MeshTransform and either puts the stored mesh back (CurrentLod = 1) or sets mesh to null (CurrentLod = 0). Each of these three places calls GetComponent(typeof(MeshFilter)) and casts the result to MeshFilter. The generic GetComponent<MeshFilter>() does the same lookup, is typed, and reads much better, so I'm replacing all three. I'm not caching the filters in a new list. That would be a bigger change and would alter the collected data, and this is meant to be a plain readability fix.

One edge case stays as it is. A child with no MeshFilter still causes a failure, because the generic call returns null and accessing .mesh fails just as the cast chain did. I'm rewording the comment so it no longer talks about a "cast" failing, and it still says every child, root included, needs a MeshFilter. A check should confirm that toggling the LOD still restores and clears the meshes as before.